The scene summary always adds an "audio:" line, even when the scene has no AudioSource. In that case the line has nothing before "; sound volume …". For scenes without sound, such as the new item scene, this is noise. We want the audio line only when the scene actually has audio sources, so summaries stay focused on what is present.

The summary builder in Scenes adds one line per concern: sprites, bars, disabled buttons and audio. The audio line joins every AudioSource's name, playing/silent state and volume, then appends the global AudioListener.volume. When All<AudioSource>() is empty, the join gives an empty string. The line still appears, with only the listener volume after the label. Scenes that have no sound, like the items scene the new ItemTests open, therefore get a line that says nothing about that scene.

I'll guard the audio line with All<AudioSource>().Any(). The listener volume goes with it because it only matters when a source exists. I'm leaving the sprites, bars and buttons lines unconditional, since I don't want to change the output of every other scene. Enumerating the sources twice is cheap here. Any existing expectations that rely on an empty audio line for a sound-free scene probably need a look. A test should check that a scene without AudioSource has no "audio:" line, and that one with sources still lists them.